Several places compute the screen aspect ratio with casts that add nothing, such as casting Screen.height to float when the divisor is already a float. This clutters the code and hides where a cast is really needed. The ratio checks should read more cleanly and behave exactly as before.

Right now NeedUp is set by comparing the screen's height-to-width ratio against Percent. Both operands of the division are cast to float. The check happens in two places: once up front, and again in a later path, both guarded by a non-zero Screen.width. Only one float operand is needed to make the division floating-point. Keeping the cast on the width and dropping the one on the height leaves the result unchanged, and makes it plain that the cast is there to avoid integer division. I won't drop both casts. That would turn the calculation into integer division and break the comparison with Percent.

The same kind of tidying probably applies to other redundant casts elsewhere in the project, and those are handled alongside this. The width-zero guard stays as it is. A test should pin down that NeedUp comes out the same for ratios just above and just below Percent. It should also cover a non-integer ratio, so that any slip into integer division shows up.